On the warehouse screens, handlers attached to the Enter and Leave events of the English-only barcode box never run, unlike on every other text box. Screens that react to focus entering or leaving that box are silently broken. The box should raise both events normally while still switching the keyboard layout.

EnglishTextBox overrides OnEnter to save the current InputLanguage into OldInputLanguage and switch to English. It overrides OnLeave to restore OldInputLanguage. Neither override calls the base method. Control.OnEnter and OnLeave are what raise the Enter and Leave events, so any subscriber to those events on this box is skipped. The fix is to call base.OnEnter(e) and base.OnLeave(e) at the top of each override. I put them first so subscribers see the event before the layout work. The try block in OnEnter then cannot affect whether the event is raised. The layout handling itself stays the same.

A test should build an EnglishTextBox and subscribe to both events. It should call the protected OnEnter and OnLeave through reflection, inside Session.Dialogs, because the layout code may touch the input language. Then it should assert that the order is "enter leave".